Several tests each insert their own areaDomainConfig row that points the older peltalin-api context path at the test listener, then clear the area-domain cache. This is duplicated setup, and the hand-picked row ids can collide. The shared store back-end test fixture should cover both API folders, so tests stop repeating it.

In the coupon product scan test setup, after Program.InitializeDomain and creating the StoreBackEndListener, I copy the id 1 areaDomainConfig row as id 2 under 'peltalin-api' and then call ClearAreaDomainCache. I do this because the coupon check goes through the older folder. The product guess editor tests do the same thing with id 3 and their own SQL, and the ticket summaries tests do it with the same id 2 and the same SQL over their own connection. Because the listener's settings are meant to describe the area as the program finds it, the fixture should itself name 127.0.0.1 for both peltalin-api2 and peltalin-api. I am updating the listener's documentation to match.

With that in place, I can delete the insert and the cache clear here and keep the product and coupon rule seeding as it is. I still need to check that the listener's setup clears the area-domain cache after it writes both rows. If it does not, a cached lookup could miss the older folder. I also want the coupon tests to still reach the listener for their coupon checks, which shows the older path is resolved.